The project-start test also asserts on static type tables that a bootstrap fills in on BaseElement. That ties a basic project test to reflection bookkeeping it doesn't own. The test should check only project start behaviour: the name, the root, and that the root can't be deleted.

Today the test opens with ProjectTestModel.NewProject("Start"). It then asserts that BaseElement.DerivedTypes is non-null, that Project is listed under IEntityId, that the "SYSTEM" entry in ARNameToPersistentTypes contains the System type, and that SearchableTypes contains "- All Types". Only after that does it check the project name and RootAUTOSAR. Those first four assertions test the bootstrap's type maps, not project start. The maps are probably being reworked or dropped elsewhere, so they don't belong here. I'll remove them and rename the test to AProjectHasItsRootButCantBeDeleted. The project, name and root assertions stay as they are. If the maps survive in some form, any coverage they need should live in a test of its own. I still need to check whether other tests or callers rely on those statics.

Separately, the summary on IsDialogOpen says it is "true while the host shows a modal dialog", but the method always returns false. I'll reword the summary to say it always returns false, because the host doesn't hand that state in and the domain model opens no dialog of its own.